The scene builder has picked up clutter that makes it harder to read and change. The Scene result exposes the Game Manager object, Game, GameManager and canvas, and setup steps take arguments they never use. The same few steps are written out by hand in several places: making a child object at a given local position, and giving an object an Image and a Button that draws with it. Some doc comments are stale or run far past the line width. I want this tidied up, with the built scene and its prefabs coming out exactly as they do now.

The builder fills a Scene with the Game Manager object, the Game and GameManager components and the canvas, alongside the screen list, the off-screen animators and the splash animator. The build method keeps its own locals for the manager components and passes them into the setup steps directly. So the four extra fields look like leftovers. Before I drop them I still need to search the host and the rest of the project for readers of scene.game, scene.gameManager, scene.gameManagerObject and scene.canvas. The assignment to scene.canvas in the canvas builder goes with them, and the Scene summary should then list only what remains.

The setup steps have the same leftovers. setupTrain takes a Game it never reads; it only sets the two per-passenger stop times on the Train. setupGameUI3D takes the ScreenShot component, and its comment says the screenshot is written to the save folder, but it does nothing with it. I'll drop both parameters and that half of the comment. The ScreenShot component still has to be added to the Game Manager, so that AddComponent call stays, just without keeping the result.

The real duplication is in making objects. Across the builder files I keep writing a new GameObject, setting its parent with worldPositionStays false, then setting a localPosition: hand-car seats, the steam point, the barge, its target marker and the river sound. I'll give Obj an optional local position that defaults to zero. A new object already sits at zero, so existing two-argument calls behave as before. Obj also checks for a null parent today. SetParent with null just leaves the object at the root, so calling it unconditionally changes nothing, and the branch can go. I considered keeping a separate positioned helper, but one signature with a default is simpler.

Buttons are similar. B makes a UI object and then adds an Image and a Button whose image is that Image. The sale button and the language button prefab do the same by hand with GetComponent. I'll split the Image-plus-Button part out of B into a small private helper that works on an existing object, and have B call it. The sale button keeps its Animator, and the language button keeps its size and text.

The buffer trigger in the track setup sets up a BoxCollider by hand, even though the trigger helper already exists. It can use the helper and then override the centre. I need to confirm the helper sets isTrigger and the given size, so that only the centre differs. The ground type root can use prefabRoot with inactive set in place of creating an object and calling SetActive(false). The Fill comment names trainButtonNumberOverlay and trainButtonUI as a nested pair, which no longer seems to hold, so I'll keep only the moneyText/moneyUI example and rewrap the overlong comments.

A test should pin down that the built scene matches the current one. Seat1 and Seat2 should be at (∓0.3, 0.5, 0), Steam at (0, 1.5, 0.5), and Barge, BargeTargetMarker, RiverSound and the bridge locators at their same local positions. The buffer should keep centre (0, 0.5, 0.5), size (1.5, 1, 1), and still be a trigger. Every button should have its image set to its own Image, and ScreenShot should still be on the Game Manager.